The sheet-strip thumbnail test only asks for thumbnails once the document is already open and drawn, so the queue is never exercised while a document is still loading. Cover the case where the viewer opens the document again and thumbnails are requested and one is prioritized before drawing. The prioritized sheet should arrive first, then the rest in strip order, with the expected size.

Today the test calls `requestThumbnails` for sheets 0–3 and then `prioritizeThumbnails([3])` on a document that is already open. It expects 0, 3, 1, 2. Sheet 0 is probably already being rendered by the time the priority lands, so it comes out first. It then decodes `thumbs[1]`, which is sheet 3, and checks it is 111 by 72. That pins the normal path but says nothing about requests made while `window.allelin.open` is still loading. That window is where queued work could be dropped, run against the old document, or ignore the priority.

I want the same script to call `window.allelin.open` with the viewer's own URL first, serialized through `JsonSerializer`. Then nothing should be in flight when the priority is set, and the order should be exactly 3, 0, 1, 2. The decoded picture moves to `thumbs[0]` because that is now sheet 3, so the 111 by 72 check stays on the same sheet. I am not changing production code here. If the queue does not already behave this way, this test should fail and show it. The rotate step that follows stays as it is and should still see a turned sheet come back after the reopen.